Two total focusing method context group setups that differ only in scatterer angle or in whether the scatterer is directional currently compare as equal. That hides real configuration changes from anything relying on equality. Setups that differ in these settings should compare as unequal, consistently across the setup history versions.

Right now Equals in TotalFocusingMethodContextGroupSetups checks identifier, offsets, context lists, gains, HasAReferenceGain, velocities and TCGAIMEnabled. It skips ScattererAngle and IsScattererDirectional, and the class summary documents that. So a setup whose scatterer angle changes still equals its old self, and a change-detection or dedup step relying on equality would probably miss it. I'll add both to the conjunction: the angle through Comparison.AreApproximatelyEqual, matching the other floats, and the flag with plain ==. I'll also drop the summary text that says they take no part. The ReferenceGain check after that stays as it is.

The R27, R28, R30 and R31 classes have the same gap, so they get the same fix, and R28, R30 and R31 get the same comment cleanup. R31 uses its own extension-method style. GetHashCode probably needs a look so it stays consistent with Equals. A test should show that two setups differing only in ScattererAngle beyond tolerance, or only in IsScattererDirectional, are unequal. It should also show that angles within tolerance still compare equal.